When the car leaves the Floor zone and comes back within five seconds, the delayed reset left over from the earlier exit fires during the new stretch. It wipes the running points display and marks the car grounded mid-stretch. Each stretch should run uninterrupted.

On exit from the Floor trigger, the code pays out the timer through `PointsToADD` and cancels `GIVEPOINTS`. It then schedules `GoBackToNormal` for one second later and `GroundTouch` for five seconds later. Entering the Floor again does nothing about those pending calls. So a quick return lets them land inside the new stretch: the display clears after a second, and `_isground` flips true while the car is still over the floor.

I can cancel both pending invokes by name when the Floor is entered, rather than adding a guard flag checked inside each method. Cancelling leaves those methods untouched. The cancelled one-second reset still has to happen, so I call `GoBackToNormal` right away, before the new stretch starts counting. It then runs even when nothing was pending, so I need to check it is harmless to call at that point. Cancelling `GroundTouch` leaves `_isground` as it was, and the next exit schedules it again. I also update the comment at the exit to say the five-second ground touch now only happens if the car stays off the Floor.

A test should exit and re-enter within one second, and again between one and five seconds. In both cases the display should not clear during the new stretch, and `_isground` should not turn true until five seconds after the last exit.